The fake SMTP server and the fake proxy server in the test suite each carry their own identical private loop for accepting connections. Any fix to how the test servers accept clients or shut down has to be made twice. I want a single shared accept loop that both servers use.

Each fake server starts a background thread running a private AcceptLoop. That loop calls AcceptTcpClient on m_listener, starts a background thread that runs Serve for each client, and ends quietly when Stop makes the accept throw SocketException or InvalidOperationException. The two copies differ only in which instance's listener and Serve they use. So I turn the SMTP server's loop into a public static AcceptLoop that takes the TcpListener and an Action<TcpClient> serve callback. The SMTP server's constructor calls it through a lambda that passes m_listener and Serve.

I take the parameters rather than leaving the loop as an instance method so the proxy server can reuse it without inheriting from the SMTP server. The proxy server then drops its own copy and calls FakeSmtpServer.AcceptLoop with its own listener and Serve. Shutdown has to behave as before: the same two exceptions are still caught, and every thread stays a background thread. The existing SMTP and proxy tests should keep passing. A useful extra check is that disposing either server ends its accept thread cleanly, with no exception escaping.